The list pages call the shared cascade helper with different names for the same per-row delay (delayMilliseconds on the disk map page, effectMs on the drivers page). The list control now settles on a single, clearer set of timing parameters, and every page should call it consistently so the project builds again.

The disk map page passes delayMilliseconds: 25 when it first lays out its placeholder rows with their activity bars, and delayMilliseconds: 35 when it animates the finished result cards. The shared RowList now exposes AddCascade(rows, perRowMs, cadenceMs). The first perRowMs applies to the opening rows, and cadenceMs covers the rest, so a long list does not drag. The old named argument no longer matches any parameter, so these calls break the build.

I considered switching these calls to positional arguments, but the named form documents what the number means. That is why I rename the argument to perRowMs and keep both values. These pages leave cadenceMs at its default of 12. The non-animated branch adds the cards directly, so it needs no change. The drivers page needs the same rename, and its SwitchRow call now takes initialState. Any other page calling AddCascade probably needs a look too. A successful build is the main check. Beyond that, the rows should still arrive staggered at the same early spacing.